The main window's code reads shared state through members of cGlobal whose names are meaningless strings, such as FT4Njmr8NW(), Y9X8xo9HAY, ifw8ItLq1q, N7qNM7culU and lCXMyKoij1. Nobody can tell from the close handler, the exit menu handler or the update-result path what is being checked: whether a scan is open or running, whether an update is in progress, a registry read, or the command-line arguments. These members should carry descriptive names that match what the rest of the project uses. The goal is maintainability, and the window must behave exactly as it does today.

In the form-closing path, the window first asks cGlobal.FT4Njmr8NW(). If that returns true, it disables the third context-menu item (when there are more than two items) and picks a message string. The string is chosen by testing Y9X8xo9HAY first and then ifw8ItLq1q. The handler then sets e.Cancel and returns. Otherwise it reads N7qNM7culU("use_ui", 0) and branches when that value converts to zero. In the update-result path, a failed update with a non-empty lCXMyKoij1 reports RPC_STATE_DB_UPDATE_FAILED through HomeClient.RpcSetStateInfo_. ExitToolStripMenuItemClick only proceeds with the normal close when both Y9X8xo9HAY and ifw8ItLq1q are false. Otherwise it shows the window and a message whose text depends on Y9X8xo9HAY. The logic is readable, but the member names say nothing about it.

The cause is simply the naming on cGlobal. Judging by what these members are used for here and elsewhere, the meanings seem clear. FT4Njmr8NW() reports whether a scan is open. Y9X8xo9HAY is the scan-running flag, which other code sets to true just before starting a scan. ifw8ItLq1q is the update-in-progress flag, which other code uses to disable the settings UI. N7qNM7culU reads a registry value with a default. lCXMyKoij1 is the list built by splitting a '|'-separated parameter string. The names I'm going with are IsScanOpen(), IsScanRunning, bIsUpdateRunning, GetRegValue and CommandLineArgs. The same renames run through the other files that touch cGlobal, so this file has to follow along or it won't compile.

I'm renaming the members themselves instead of wrapping them. I could add readable properties that forward to the old members, or just put comments at each call site. Both would leave two names for one piece of state and keep the unclear names on cGlobal. Renaming at the source and updating every caller is the only approach that actually gets rid of the names. The mixed style, with a "b" prefix on bIsUpdateRunning and none on IsScanRunning, is a little uneven. I'm keeping it because those names are what the other callers are moving to.

Behaviour must not change at all. The priority stays the same: IsScanRunning is tested before bIsUpdateRunning when choosing the closing text, and the default "other tasks in progress" string is used when neither is set. The Count > 2 guard on the menu item stays, as does the check that "use_ui" equals 0. I'm not touching the resource keys, even though the update flag selects a string with SCANHISTORY in its name. The comment above the close check still mentions the old member names, so it should probably be updated to match. Otherwise it will point readers at identifiers that no longer exist.

I'm also dropping `using ASP.Core`. It probably only served the old members. Before I remove it, I need to confirm that no type from that namespace is still referenced elsewhere in this file. The project also has other cGlobal members with similar names, such as w9pMDjk4aE. Those are outside this change and can be handled separately.

A test should pin down the observable behaviour rather than the names. When a scan is open, closing is cancelled and the scan-options text is shown if a scan is running. The scan-history text is shown if only an update is running, and the generic text is shown otherwise. The menu item is disabled while the box is open. Exit from the tray closes only when neither a scan nor an update is running. A failed update reports DB_UPDATE_FAILED only when command-line arguments are present. A clean build across the solution will confirm that no caller still uses the old names.